In the job menu, "History" and "Edit job" stay enabled even when no job is selected, and double-clicking the list with nothing selected still tries to open a job. Also, when the partner list is refreshed and comes back shorter, for example because the server dropped a profile, the partner combo fails if the previously chosen entry no longer exists. The menu should handle both cases cleanly, and should also know while the picture upload dialog is open.

Both liJobView handlers compare SelectedIndices.Count with -1. A count is never -1, so the test is always true. bHistory and pbEditJob are therefore enabled after every selection change, including a deselect, and a double-click calls editJob with no selection. Checking Count > 0 gives the intended meaning. The partner combo rebuild saves SelectedIndex, clears the items, adds the new sellerBuyer array and then restores the old index. The existing comment admits the new list must be at least as long as the old one, or setting the index throws. Rather than clamping to the last entry, I will treat an out-of-range index the same as no selection and fall back to entry 0. A clamped index would point at a different partner by coincidence, and entry 0 is the established default.

showImageUpload opens UploadPictures modally. I will set m_imageUpload to true before ShowDialog and back to false afterward, so code elsewhere in the menu can tell that the upload dialog is up. Which code reads that flag, and whether an exception from the dialog could leave it set, still needs a look. A test should choose the third partner, remove that profile on the server and refresh. It should then expect two items with index 0 selected. It should also check that deselecting the job disables both bHistory and pbEditJob, and that reselecting it enables them again.